On the rewrite-application screen, the staff-and-office button should take the user straight to the current customer's company information, opened on its third page, where staff and offices are kept. Today that button does not land the user on that page for the customer they are working on. They have to find the customer and the right tab themselves. The button should open the customer's record directly on that page, with no extra prompts along the way. This matters because rewrite applications for staff or office changes start there, and a wrong or missing jump wastes time and invites editing the wrong record.

The rewrite hub, frmSelectRewriteLicense, offers several menu buttons. The fourth one, cmdMenuNo4, is the staff-and-office entry. The survey item asks that pressing it opens frmCompanyInfo for the current customer, taken from gCompanyInfo.lngCompanyCD, with tabCompanyInfo already on its third page, index 2. That page is where officers, employees and offices live. I still need to check exactly what the handler does now. Whatever it does, it does not bring the user to that page of the current customer, and that is the gap.

The fix belongs in the hub's button handler. It should open frmCompanyInfo modally for the current company and select the staff tab before showing it. Another option is to add a general "start on page N" ability to frmCompanyInfo and have every caller pass a page. That is broader than this job needs. It would also touch other entry points whose behaviour should stay as it is. Still, the form has to load the current company's data before the tab is chosen, so the tab switch should not fire before the load events. Otherwise txtTRN could be empty or the tab could be reset. I'll check whether frmCompanyInfo resets SelectedIndex in its Load handler, because that would undo a selection made before showing the form.

Then there is the test fixture. The NoticeJobTests constructor seeds customer 2 as a private business with offices, an officer and an employee. It writes no licence number. Opening the company form, or the rewrite hub itself, probably expects a licensed business: a rewrite application only makes sense for a holder of a real-estate licence. So the fixture should give the company LicenseNumber1, LicenseNumber2 and LicenseNumber3 (13, 3 and 12345). The summary should then call the customer a licensed private business. Other tests in this class share that row, and the constructor returns early when the row already exists. So adding the columns should not upset them, but I'll rerun the whole class to be sure.

Edge cases: the customer record might be missing or deleted. In that case the form's existing handling should apply, and the hub shouldn't invent a new message. Closing frmCompanyInfo should return to the hub rather than close it, so the user can go on to the next item. The caption or company lookup must use the current code, not a cached one from an earlier customer.

The test should drive the real UI through FormsTests.RunUI. It shows the hub, clicks cmdMenuNo4, and closes the hub once the nested dialog returns. When frmCompanyInfo appears, the test reads txtTRN's text and the tab control's SelectedIndex, then closes the form. Putting those together with the joined message-box captions gives one string, and comparing it to "二号不動産2" pins three things at once. The right customer is loaded. The third page is selected. No message box appeared along the way, since any caption would lengthen the string.

Nothing else in the test class should need to change. I'll check that frmCompanyInfo exposes txtTRN and tabCompanyInfo under those names so Controls.Find succeeds.